In PitchResultControlEx the pitch line, running from the end point to the start point, does not sit where it should in the 300x300 view once its spray-coordinate points are mapped. Both endpoints should land at their correct view positions so the drawn pitch matches the data.

The control computes start and end with CalculateStartEndPoints. It maps each one through HMGridUtils.ConvertPointFromRectToOther using sourceCorners and viewRect, and it relies on that helper's default behaviour. That default probably applies an adjustment meant for other callers, and it is likely what places the line wrongly here. I will look at the helper's optional parameter to confirm what it does. Then I will pass false explicitly for both calls, so p1 and p2 are mapped the same way. That is simpler than undoing the adjustment afterwards in the control, and it leaves the other callers untouched.

I also want the name Path to point unambiguously at Avalonia.Controls.Shapes.Path. It probably clashes with another Path type in scope, so I will add an alias for it. A test should map known corner points and check that both endpoints land at the expected view coordinates, including a point on the edge of the source rect.